The TLS 1.3 record code still uses the old type names DataBuffer<byte>, RecordType2 and ProtocolVersion.Version3. The rest of the codebase has moved to Segment<byte>, ContentType and ProtocolVersion.Tls12, so EncryptedRecord is out of step. It should use the current types while keeping its behaviour: outer header fields fixed at application data and legacy version 0x0303, and a null payload still rejected.

EncryptedRecord stores its payload as a DataBuffer<byte>. Its constructor rejects a missing buffer by comparing against a null byte array, which relies on the buffer type's equality operator. ContentType returns RecordType2.ApplicationData, and ProtocolVersion returns ProtocolVersion.Version3. The record serializer and AeadAdditionalData2 are moving to Segment<byte> and ContentType, so this struct has to follow or it won't line up with them. I'll swap the field, the constructor parameter and the Payload property to Segment<byte>. The ContentType property changes to return the ContentType enum, and ProtocolVersion becomes Tls12. I'll also update the comment about the null comparison so it names Segment. I'm keeping the null check as it is, but I still need to confirm that Segment's equality operator treats a segment with no backing array as equal to a null byte array. If it doesn't, the guard would silently stop working.

Length still casts the payload length to ushort, so anything over 65535 wraps, and Length's doc comment leaves that bound to callers. Equality still compares payloads. Tests should pin three things. ContentType should equal ContentType.ApplicationData. ProtocolVersion should equal Tls12, and that value probably corresponds to the 0x0303 the serializer writes, though I should check. Constructing with a default Segment should still throw ArgumentNullException.